On Mono, clicking Nouveau on the Wilaya form does not put the cursor on the new row. The grid stays on the row that was selected before, so typing goes into the wrong record. Saving can also miss the value still being typed in the grid. The new row should become current, and the pending cell value should be saved.

Right now Nouveau_btn_Click calls WilayaBindingSource.AddNew and then sets the grid's CurrentCell to CurrentRow.Cells(0). Under Mono, AddNew leaves the BindingSource position on the old row, so CurrentRow is the row that was selected before, not the new one. The fix is to move the position to Count - 1 right after AddNew, since the new row is the last one. Then I pick the grid cell by that position with Rows(Position).Cells(0) and stop trusting CurrentRow. In enregistrer_btn_Click, Me.Validate is meant to commit the cell being edited, but that probably does not happen on Mono. Calling WilayaDataGridView.EndEdit before the BindingSource EndEdit commits it directly.

Setting Position sits inside the Try. If AddNew throws, Position will probably still point at an existing row, so the CurrentCell line should stay harmless, though that is worth checking. Zone_Form and Mode_PMT_Form get the same fix. Zone picks column 1 there, not 0. A test should check that after Nouveau the current row is the new last row, and that a value still being typed is saved.